Saving a Markdown document as DITA produces no file, and the find/replace bar in the document window is not connected to the source editor, so it does nothing. DITA export should write a proper topic, using the configured html-to-DITA stylesheet, and search should work on the source text.

Today `_SaveAsDita` is an empty static method, so choosing DITA as the export format silently writes nothing. To render it properly it needs the html2dita stylesheet path. That path only arrives in the window's setup, which stores `args.html2dita_xsl` in the instance field `fHtml2DitaXsl`, and a static exporter cannot reach that field. Rather than thread the path through every export call, I keep it beside the other export settings as a static `InOutSetting.Html2DitaXsl`, the way `PdfToolPath` is kept, and assign it in the same statement that sets the field. The exporter then builds `RenderOptions` with the document path as base URI, normalizes them, parses with `MarkdigDoc.Pipeline` and saves. I guard the save with a null check in case rendering yields nothing.

The search bar, `uxSearch`, has no DataContext, and its panel expects a `SearchViewModel`. After `uxSourceView.Setup(this)` I point it at the source view's `SearchViewModel`, which the source view probably creates during that setup, so the order matters. A test should pin the DITA output: the topic id and title come from the heading, the author comes from front matter into the prolog, and the body paragraph text comes through.